The generated controller code for the Community administration area is cluttered. Many `using` directives import namespaces that nothing in the files uses. In one partial controller there are also three string properties that nothing appears to read: `FolderFolderName`, `DeleteFolderFolderName` and `DeleteFolderFolderCode`. This dead weight makes the generated controllers harder to read and review, and it triggers unused-import warnings. The goal is to strip these leftovers without changing any behaviour.

This partial controller in `AlneDex.Mvc.Community.Administration.Controllers.Generated` imports several namespaces that nothing in it uses. They are `Translator.Models`, `MvcLib.RootTemplates`, `TreeModel.ModelBindings`, `Common.QueryBuilder` and `Translator.Services.DataContracts`. It also declares three public auto-properties, `FolderFolderName`, `DeleteFolderFolderName` and `DeleteFolderFolderCode`, which only get and set a string. Their naming looks like a leftover from a folder-management feature, and I can't find any current reader of them. The sibling generated controllers, including `TermsOfUseManagementControllerGenerated`, have the same kind of stale imports, so I'm cleaning them all together.

I could suppress the warnings or mark the properties obsolete, but that keeps the clutter. Deleting them is simpler as long as nothing depends on them. The risk is with the properties. Because they are public, a view, another partial class part, a model binder, or reflection-based or JSON serialization could touch them by name. I still need to grep the whole solution, views included, for those three names before I remove them. For each namespace I drop, I need to be sure no extension method or attribute type comes from it, since those can be used without appearing obviously. A full compile of the solution will catch most of this, but string-based or reflection use of the properties will not show up at compile time.

There is no new behaviour to test. The check is that the solution builds cleanly and the existing administration controller tests still pass. If there are tests for views or serialization of these controllers, they should confirm that nothing expected the removed folder properties to exist.